Projectiles draw their white or tinted hitbox rectangles over their sprites in every mode, including Arcade and Versus, so players see debug boxes in normal play. Those boxes should appear only in Training with the pause menu's view-collisions option turned on. The match screen also leaves its two 640x360 render targets alive after it is disposed, so GPU memory grows with each match. The score-drawing check reads the observer's mode instead of the match's own mode and has no null check.

Every projectile's Draw ends with an unconditional spriteBatch.Draw of BHRoot.pixel over Bounds. That is a debug overlay left on for everyone. Menu.BHPauseMenu.ViewCollisions already exists as the player-facing toggle, so each projectile should check it together with the current mode. The projectiles cannot reach the observer cleanly, but they can reach BHFighterBase.Match, so they will read Match.modeType. That field has to be accessible from the projectile classes, which I still need to confirm. One edge case: Dispose sets Match to null, so a projectile drawn after its match is torn down would throw. This probably never happens, but the draw order still needs a look.

In the match screen itself, the score block checks observer.ModeType against Challenge and Training. modeType is the match's own copy of the same value, so using it gives identical behaviour without depending on the observer existing. Dispose currently releases ParticleSystem, stage, input and sounds, but never renderTarget or projTarget, even though both are created per match in the constructor. I'll dispose both alongside the stage and update the summary comment and the render-target comment to say so.

While in the projectiles I'll fix two related issues. Mai's shot keeps running clash and hit checks after UpdatePosition has already deactivated it offscreen, so it should return early once inactive. The growing sphere changes its scale every update, so its growth depends on frame rate; it should grow only when its animation frame changes. Tests should confirm that no hitbox rectangle is drawn outside Training or with the toggle off, that both render targets report IsDisposed after Dispose, and that scores still draw in Arcade.